On the pause board, the sound toggle is built by its own separate block of setup code, apart from the loop that makes Resume, Restart and Menu. The duplication makes the board harder to maintain. Its "on" state is also a separately created sprite, not the sprite the button first displays. The sound button should be built the same way as its neighbours: same row, collider size, drawing layer and click wiring. Toggling it back on should restore exactly the sprite it started with.

Right now the pause board walks a flat array of name/method pairs. For each pair it makes a button at i * 1.5f - 4.5f, gives it a 2.5 by 1.5 BoxCollider, draws it on layer 11, and wires a click to a method on gc through the small OnClick helper. The sound button repeats all of that by hand at x = 4.5f. The only differences are that it draws "sound_on", attaches a C_SoundCheck, and targets that component's f_soundCheck. It also passes a fresh new Sprite("sound_on") as ms_On, so the "on" sprite is a different object from the one the renderer actually shows.

I'll add "Sound"/"f_soundCheck" as a fourth pair. With i = 6 the formula gives 6 * 1.5 - 4.5 = 4.5, which is the same spot as before. Inside the loop, the name "Sound" switches the drawn sprite to "sound_on", and the click target becomes a newly added C_SoundCheck instead of gc. Draw already returns the SpriteRenderer that C_SoundCheck takes as ms_SpriteRenderer. That means I can pass sr.sprite as ms_On, so restoring the on state reuses the displayed sprite. With only one call site left, the OnClick helper isn't worth keeping, so I'll inline it. It is private to this class, but I'll still check that nothing else refers to it.

A test should check the Sound button's position (4.5, -1), its collider size and its layer-11 sprite. It should also check that clicking calls f_soundCheck on the button's own C_SoundCheck, and that ms_On is the same sprite the renderer starts with. The other three buttons must still target gc with their original methods.